In the Heavenly Strike tap test, the same skill command string is written out once inline for the first strike and then declared as a variable further down for the later strikes. It should be declared once, before first use, so the test reads consistently and can be edited in one place.

In HeavenlyStrikeHitsForItsValueTimesTheTapDamage, the first hit runs "call MainCharacter.OnDoneSkill1" as a literal. The test then checks that HP drops by 140 and that mMCSkill1Efx(Clone) is shown. Only after that does it declare the local `strike` with the same text and use it four times before "wait 0.6". So the command appears twice. If someone renames the skill callback, they could update one copy and miss the other.

I'll move the `strike` declaration above the first use, just before `hp` is captured, and pass `strike` to the first Run as well. The later declaration goes away, since C# won't allow a second local with the same name in that scope. I prefer this to adding more inline literals, because the later calls already use the variable. Behaviour doesn't change. The existing assertions ("2/10" in mEnemyCounterText and the HP checks) still cover the test, so no new test is needed.